Three character-handling bugs need fixing. A fall that should kill the character can be ignored if it was hit just before. Weapon switching overshoots the intended weapon. Destroying any one character clears the shared singleton and the entire character list, breaking the characters that remain.

In the protection update, when GetFalling() is true the code calls ReceiveAttack with 100000 damage to kill the character. ReceiveAttack probably ignores hits while timerBetweenReceivedAttacks is still running. So if the character was struck just before falling, the lethal fall is silently dropped. I reset timerBetweenReceivedAttacks to 0 right before that call, so the fall always applies. I prefer this to adding a bypass parameter to ReceiveAttack, because that would touch every caller. In the weapon-switch loop, after the wrap back to selectedWeapon = 0, nothing stops the loop. It probably keeps advancing past the weapon it just picked, so I leave the loop with a break at the end of its body. haveToGoToGuardState is still set after the loop.

OnDestroy currently sets Singleton to null and calls MainCharacterList.Clear() no matter which character is being destroyed. With several characters alive, removing one wipes out the others. I clear Singleton only when it refers to this instance, and I remove only this instance from the list. Tests should check three things: a fall kills the character right after a hit; one weapon switch lands on the next weapon; and destroying one of two characters leaves the other in the list with the singleton unchanged.